Several view models, including the scan result one, still mark their hand-written properties with ReactiveUI.Fody's [Reactive] attribute on top of explicit backing fields. We want to stop depending on ReactiveUI.Fody so the build relies on plain ReactiveUI, with property change notifications still reaching the UI.

Today Name, Rssi and IsConnected here, and FileName, CmdName, Title, IsScanning and IsConnect in the scanning view model, each have a private backing field, an explicit getter and setter, and a [Reactive] attribute from ReactiveUI.Fody.Helpers. That attribute is meant for auto-properties, where the weaver writes the notifying setter. On properties that already have a body it is at best redundant, and it is probably the only thing still tying these files to the Fody weaver. The simplest fix is to drop the attribute and the using. Converting everything to auto-properties and keeping Fody would go the other way and keep the package we want to remove.

The key check is the setters. Each must raise PropertyChanged itself, probably through RaiseAndSetIfChanged. Any setter that only assigns the field would silently stop updating bindings once the weaver is gone. The package reference and any Fody weaver configuration need a look too, as do other files still using the attribute. A test should set each property and assert that exactly one change notification fires with the right property name, and none when the value is unchanged.